The comments above the tests in SiteEffectsTests begin with tags such as "J18:", "J19:" and "Issue 13:". These look like references to an outside tracking scheme that a reader of the test file cannot resolve, so they add noise without meaning. The comments should simply describe what each test checks, so they stay readable and correct whatever happens to any external numbering.

Each test in SiteEffectsTests has a comment above it describing what it covers. TransferFunctionAmplitude covers factors interpolated and clamped, StandardSoilCurves covers curves never below 1, SiteEffectsGridFile covers a grid written node by node and read back, and SiteEffectsGridEndsAndNearestNode covers a 4x3 grid. Several of these comments start with labels like "J18:", "J19:" or "Issue 13:". Nothing in the file explains what those labels point to, so to a reader they are opaque, and they will go stale if the outside numbering changes. The descriptive part of each comment already stands alone.

The fix is to drop the prefixes and capitalise the first word of what remains. I am keeping the wording otherwise, including the second line under the grid test about type 1 and type 2 factors, which documents the expected values. I considered moving the references into attributes such as a Trait, but that would still carry labels nobody here can resolve. Only comments change, so test behaviour is unchanged and no new tests are needed. It is probably worth checking other test files for the same kind of prefix.